In the provisioning actions, several local variables have misleading or misspelled names. Examples are "teamplate" for the site template, "pnp" prefixes on plain SharePoint templates and navigation nodes, and "title" for a URL. They should be renamed to say what they hold, so the code is easier to read, with no change in behavior.

In the site-creation action, the template string comes from ctx.Eval(Template), falling back to the "STS#1" default. It is stored in a local called "teamplate" and passed to webApp.Sites.Add. The misspelling makes the code harder to search and read. The sibling actions have similar naming noise. There are "pnp"-prefixed locals even though the code calls plain SPWeb.ApplyWebTemplate and SPNavigationNode. There is a "webTemplateType" that actually holds a list template type, and a "title" that holds the evaluated Url. I rename each local to match its content: template, webTemplate, node, listTemplateType, url.

These are purely local renames, so nothing public changes and no behavior moves. I only need every use inside each method to be updated consistently, including the log messages and the Sites.Add call. Tests don't need new assertions. The existing provisioning tests, if any, should simply keep passing, and the build itself shows that no reference was missed.